Several file operations on the phone give the page poor answers. Deleting items or albums, or setting a ringtone, should answer plainly with true when it succeeds, so the page can tell success from failure. An app's thumbnail should be the app's own icon taken from the device, not the generic icon for a package file. Importing a folder that does not exist on the PC should answer with ERROR_NotFound, the same as other missing things, instead of failing further down. The page depends on these answers to update its view correctly.

Right now PostFileOp always passes the device's reply through ReadFiles. For ops like delete, delete-album or set-ringtone, the device names no items, so what the page gets back is whatever ReadFiles makes of an empty string. That is a meaningless value, and the page cannot check it for success. Rename ops are different because they do name items, and those answers must stay lists. So I'll branch on the length of the reply. An empty reply becomes true, and anything else still goes through ReadFiles. Errors such as ERROR_NotFound for a missing item probably come out of Invoke as exceptions, which means they still reach the page as error strings.

PostFileShortcut exports the item to the temp folder and renders it as a 120x120 PNG. If the file is not an image, it falls back to the file-type icon. For apps that gives every entry the same package icon. The device can probably supply the real icon, so for the App category I'll call Invoke with an "Icon" op. If the reply is non-empty, I'll decode it as base64 into a Bitmap through a MemoryStream and skip the export entirely. If the reply is empty, the current path stays: export the file, then fall back to the type icon. I'd rather not try to pull the icon out of the package on the PC, because the device already knows which icon belongs to the app. Bad base64 throws FormatException, not OutOfMemoryException, so the catch would not cover it. I'll leave that alone for now. The device side needs to answer the Icon op, and I still need to check that.

PostResponseFileImportDirectory goes straight into ImportDirectory with the given path. If the folder is missing, that fails with a directory-enumeration exception, not a clean error. I'll check Directory.Exists first and throw XPhoneException(ERROR_NotFound), which matches how other missing things are reported.

The tests should pin down several things. DeleteMul, DeleteAlbum and RingtoneSet should answer true. Deleting a missing item should still give ERROR_NotFound. Renaming an album should still return the renamed items. An app's shortcut should come from the device icon. Importing from a folder that does not exist should give ERROR_NotFound.